The SNMP helper still depends on the old OsaBO business-object library for the remote command types it processes: remote discovery commands and, probably, the other remote command types too. Those models are moving into the agent library's own Models namespace, and OsaBO is being dropped, so the helper must build against the library alone. Each discovery command should still do the same thing on the agent: add or update a range, delete a range, rescan known devices, or scan a range. The server's command-state updates must also keep working for every remote command type.

Today the helper imports OsaBO and relies on it for at least the RemoteDiscoveryCommand type used in ExecuteRemoteDiscoveryCommand. That method switches on RemoteDiscoveryCommand.Commands, with the values StartDiscovery, AddRange, RemoveRange, RescanKnownDevices and ScanForPrinters. The loops in the remote-command handler use untyped For Each Command over the agent's RemoteRegisterCommands, RemoteFirmwareUpdateCommands, RemoteDiscoveryCommands and RemoteSNMPWalkCommands. Each loop passes Command to an Execute method and then to AgentServices.UpdateRemoteCommandState. The SNMP OID section declares and constructs SNMPQuery unqualified and caches it in mobjDeviceSNMPQueryList.

The need comes from retiring OsaBO. Once that import goes, the command models have to come from RenlaNia.MICASAgent.Lib.Models. That namespace is already imported alongside Lib.Data, and the two probably now share some type names. SNMPQuery is the one I expect to clash: the cached query list works with the Data version, so I qualify those uses as Data.SNMPQuery rather than dropping an import. The proxy appears to be making a similar move, since AgentServices now reaches User through Models instead of Data.

For RemoteDiscoveryCommand I use an import alias pointing at Lib.Models.RemoteDiscoveryCommand. The other approach the code suggests is to qualify every use, but the name appears in several Case labels and in a loop declaration, so the alias keeps those lines readable and pins down which type wins if another namespace also exposes that name. In the Models type the enum is CommandTypes, not Commands, with different member names, so the Case labels need a mapping. StartDiscovery becomes Update and AddRange becomes Add. Both still share one branch that inserts or overwrites the range keyed by RangeStart, and the comment describing that stays accurate. RemoveRange becomes Delete, RescanKnownDevices becomes ScanDetected, and ScanForPrinters becomes ScanRange. Every branch body stays as it is.

I also give each For Each loop an explicit element type: RemoteRegisterCommand, RemoteFirmwareUpdateCommand, RemoteDiscoveryCommand and RemoteSNMPWalkCommand. With the old import gone, I don't want the loop variable's type left to inference or late binding. Calls into ExecuteRegisterCommand and UpdateRemoteCommandState should resolve against the Models types at compile time, and an explicit type makes a stale collection element type fail the build instead of at run time. Whether UpdateRemoteCommandState has typed overloads for each of these still needs a look in the proxy.

The edge case I care about is the enum's numeric values. If the server sends the command type as a number, the new CommandTypes values must line up with what the old Commands values meant. Otherwise a Delete could land in the Update branch. I need to check the Models enum definition and its JSON serialization before trusting the rename. The same goes for Status and StatusMessage on the new type: the code still sets Status to 99 and clears the message, so those members must exist with the same meaning. Other files that imported OsaBO need the same treatment, and one shared file already gains an import of Lib.Models.

A test should pin down the mapping. Feeding a command of each CommandTypes value should hit the intended branch: Add and Update write a range for RangeStart, and sending the same start again replaces its end. Delete removes that range. ScanDetected and ScanRange return after setting Status to 99. Because those paths touch SqlCeProvider and the network, a build-level check that OsaBO is no longer referenced is the cheapest first guard.